Building a thin-plate-spline warp from just source and target landmarks, without naming a kernel type, does not give a working warp that maps each source landmark onto its target. The pure-radial 3D coefficient fit also cannot run through its side-condition rows. Both should work, so callers get correct warps by default.

The two-argument constructor forwards to the three-argument one with a literal 0 as the function type. That 0 probably matches none of the kernel constants, so a warp built without an explicit type does not use a real kernel. The default should be FUNCTION_TYPE_BOOKSTEIN3D, which suits 3D landmarks, rather than letting the constructor guess or throw. The test should cover the two-argument constructor alongside the explicit 2D and 3D kernels and check that every source landmark lands on its target.

In calcCoefficients3D_pureRadial, K gets nrOfLandmarks+4 rows, but the loop only creates the first nrOfLandmarks inner arrays. The four side-condition rows stay null, so filling them will fail. The loop should cover all nrOfLandmarks+4 rows. I also want the doc comment to say that this is an (n+4) x n system solved in the least squares sense, and that affineTrans is still never set. A subclass test can pin this down: choose radial weights that sum to zero against 1, x, y and z over the cube landmarks, and check that the fit reproduces the targets.